The config-file startup test is too weak. It only checks that each bound entry's key followed by " = " appears somewhere in the generated config. It should also confirm that each entry sits under its own section and holds its written default value, and that no extra entries appear.

Right now the loop over Host.Plugin.Config.Keys only asserts that the key text plus " = " occurs in the file. So an entry written under the wrong section passes. So does a value that differs from its "# Default value:" comment, and so does a stray extra line. Keys that happen to be substrings of other keys also pass by accident. That check can't catch a misplaced or mis-defaulted binding.

I'll parse the config text line by line instead. I track the current "[Section]" header and the most recent "# Default value: " comment. Every non-comment line containing " = " is recorded as section/key mapped to its value and that default. For each definition I then assert the section/key exists and that its value equals its default. I also assert that the total count of parsed entries matches Config.Keys, so extras fail. One caveat is splitting on " = ": a value that itself contains " = " would be truncated, which is probably acceptable here. Line endings need a look too, since a trailing "\r" could break the comparison.